The scene tests have method names prefixed with job codes such as J25_, J26_, J27_ and J28_. These codes mean nothing to anyone reading a test run or the code. The same kind of prefix sits on the menu, round, ball and end tests. Each name should describe the behaviour it checks and nothing else, so that failures read clearly without a lookup table.

In SceneTests, each [Fact] method name starts with a job number followed by a description. Examples are J25_TutorialGuidesBoardsRestartsOnMissAndReturnsToMenu and J28_SkipLevelClearsTheBoardAndBuildsTheNext. The description already says what is checked, so the prefix only ties the test to an outside numbering that readers don't share. Two methods also share J26_, which makes the prefix even less useful as an identifier. I'll drop the prefix and keep the descriptive part unchanged. I considered rewording the names, but that would change more than this task needs.

The renamed methods must stay unique within the class. FeatureTutorialShowsOnceOverThePausedRound and BackClosesTheTutorial are distinct, so dropping the shared J26_ causes no clash. The test bodies stay as they are. The same cleanup goes across MenuTests, RoundTests, BallTests and EndTests. The RuleTests summary also mentions "the jobs", so it should instead name rounds, balls, the store and the menu. Nothing new needs testing. I should check that no filters or scripts select tests by a J-number prefix, because they would probably stop matching.